In the hero enchant popup, the skill upgrade comparison is wrong when a hero has more than one skill. Every skill slot is compared against the old level of whichever skill happens to come first in the old skill list. Upgrade highlights and level changes can therefore show up on the wrong skills or not show up at all. Each slot should be compared with its own skill's previous level. The per-slot skill info the popup keeps should also reflect the new data after enchanting, so later reads see current values.

Both the ordered-skill branch and the fallback branch loop over `oldSkillList`, read only its first entry, and break. So `oldSkillData` always comes from one skill. Every slot then checks `skillData.SkillLevel > oldSkillData.SkillLevel`, or the equivalent, against that one unrelated skill. The comment above the first loop admits this. With several skills, the "upgraded" state depends on dictionary order rather than on what changed.

My fix is to look up the old level by the slot's own skill id: `aSkillOrderInfo.skill_id` in the ordered branch and `skill.Key` in the fallback branch. I use `TryGetValue` rather than the indexer. A skill the hero did not have before has no old entry, and it should leave `oldSkillData` null instead of throwing. The existing null checks already treat that case as "no comparison". I am not changing the new-level lookup through `_heroInfo.skill_enchant_list[...]`, which still throws on a missing id.

Separately, the ordered branch computes fresh `skillData` but never stores it into `_skillInfos`. I assign it at index `i`, guarded by `i < _skillInfos.Count` so a shorter list does not go out of range. I store it before the null check, so a missing table entry also clears the stale slot. Other readers of `_skillInfos` probably need a look to confirm that a null slot is handled.

A test should set up a hero with two skills where only the second one levels up. It should pin down that only slot two shows the upgrade, and that a skill absent from `oldSkillList` shows no comparison and does not throw.